The Command tab tests no longer match the tab. Its controls have been reworked: the single query/send controls and the company link are gone, and the list is now run, repeated, saved and cleared differently. As a result, several tests drive controls that no longer exist or expect old behaviour, such as saving a list before it has been read. The suite should exercise the Command tab as it is now: the command tree, and the command list's edit, read, repeat, save and load. Otherwise these tests fail or quietly check nothing real.

The class summary still says the tests cover single queries and settings. One test picks MOD, clicks cmdQuery, reads lblQuery, types into txtCmd and clicks cmdSend. Another test clicks pbRunCmd synchronously. It times the run with a stopwatch to prove the #DLY row waited between 1000 and 10000 ms. The repeat test ticks cbRepeat. The save/load test clicks pbSaveCmd straight after putting commands, so the saved reply column is empty. It then clears with pbClrCmd. A last test fakes a shell script so that clicking lblGW can be seen to reach the shell.

These tests break because the tab has changed. Judging by what the tests now need, the single query/send area and the lblGW link have been dropped. Running the list is done with pbRead on a background thread that the form exposes as ReadThread. Repeat is probably toggled by double-clicking lblCmdTip rather than by a checkbox. Save is pbSave and clear is pbDelete. Save is only enabled once Read has run the list. I should confirm each of these names against the form before relying on them.

I delete the query/send test and the company link test outright rather than porting them, since there is nothing left on the tab for them to drive. For the run test, I switch to clicking pbRead and then wait until ReadThread is no longer alive. Because the work happens off the UI thread, a stopwatch around the click would measure nothing useful. So I take DELAY out of that test and rename it ReadFillsRepliesAndSendsSettings. It still checks that a row edited to 2 is sent as a Set and that the following query reads back Average. Waiting on the thread is better than polling a row's text here, because both rows must be final before comparing.

Save being gated on Read changes what the file contains. The test must click pbRead and wait for the thread before answering the file dialog. The expected first line then carries the reply Sample instead of an empty field: ":ACQ:MOD^Sample^Query^Acquisition mode". The DELAY row is expected unchanged, as "#DLY^1000^Set^Wait, value in ms". After pbDelete and pbLoadCmd, the rows must equal what they were before clearing. pbLoadCmd keeps its name, which I still need to check on the form. In the repeat test, the double-click on lblCmdTip replaces the checkbox, and the rest of that test keeps its pbRead click and reply waits.

The summary comment needs to drop the mention of single queries and settings. Any test helpers that referred to removed controls should probably be checked too, although Put, Pick, Choose, Rows and Text appear to remain generic. One thing to watch in the repeat test: if repeat leaves ReadThread running, later waits on IsAlive in other tests could hang. Each test gets a fresh tab through OnTab, which likely contains that risk, but it deserves a look.

Taken together, the tests should pin down four things. Read sends a Set with the edited value and fills the query reply. Repeat keeps refilling a cleared reply. Save writes the read replies in caret-separated form with CRLF line endings. A round trip through delete and load restores the list exactly.